The item detail text in the drop-odds menu is computed into a throwaway local and then copied into the line. This, plus similar one-use temporaries across the mod, adds noise without meaning. The code should read directly while showing exactly the same status text.

Right now, after setting the title from the item name and the greyed category name, the method fills a local `how` from a chain of checks. The checks cover an item toggled off, a category toggled off, zero tickets, odds hidden, and otherwise the percentage plus the ticket count, with singular "TICKET" for exactly one. The method then copies `how` into `line`. The temporary adds nothing, so I'll have each branch assign `line` directly. I'm keeping the if/else chain rather than folding it into a nested ternary, because the chain reads more clearly and keeps the order of the checks plain. That order matters: the item toggle wins over the category toggle, and that wins over zero tickets.

The same cleanup goes into the other files: a colour tint local, the paused-state local, `ref` locals on `baseY`, and a texture temporary. Output must not change. A check should confirm each of the five strings appears for its condition, including the one-ticket singular.